Saving the analysis user model list to XML can leave the target file locked if serialization fails partway. The file handle stays open until garbage collection. That blocks retries or other access to the file after an error. The file should be released promptly whether or not the save succeeds.

Right now the save path builds an XmlSerializer for AnalysisUserModelRepresentationList, opens a StreamWriter on fileName, serializes this, and then calls writer.Close(). Close only runs if Serialize returns normally. If Serialize throws, control jumps to the surrounding catch with the writer still open, and the handle lingers until finalization. A retry or another process touching the same file can then fail. isSaved is set only after a clean write, and that stays as it is.

I'm wrapping the writer in a using block so Dispose runs on both the success and exception paths. An explicit try/finally would work too, but using is the idiomatic form and keeps the code short. I'll leave the existing Close call inside the block; calling it before Dispose does no harm. The outer try/catch still handles reporting. A test should force Serialize to throw, then confirm the file can be opened or deleted right afterward and that isSaved stays false.